Tidy up the naming and formatting in the hierarchy cmdlets without changing behaviour. In the client add cmdlet, `BeginProcessing` puts the base call and the `Clear` check on one line. The response body is stored in a variable named `_jsonError` even though it carries the success payload too. Related job cmdlets use throwaway names like `x`, `_define` and `start`. The names should say what the values are.

In the client cmdlet, `BeginProcessing` calls `base.BeginProcessing()` and then tests `Clear` on the same line. That reads as though the condition belongs to the base call. After the POST, the body string is read into `_jsonError` before `EnsureSuccessStatusCode`. On success that same string is deserialized into `AddHierarchyResponse`, and on failure it becomes the message of the thrown `Exception`. Since it is simply the response JSON either way, I'll rename it `_json` and split the base call and the `if` onto separate lines.

The job cmdlets have the same naming problem. One reads the body into `x` and then copies it into `_json`. I'll read straight into `_json`, drop the copy, and rename `_define` to `_request`. In the update cmdlet's `CreateRequest` override, `start` becomes `_request`, which also fits the shared endpoint comment better. All of this is renaming and layout, so control flow, the read-before-check order and the exception wrapping stay the same. Existing tests should pass unchanged. If any are missing, I'd want one that pins down that a failure status still throws with the server body as the message and the original exception as the inner one.